The native handle wrappers, GroupObserverHandle among them, keep their native storage in numbered block types such as OpaqueBlock59. Those names say nothing about which native object each block holds. That makes the interop layer hard to read, review and maintain. Each block type should carry a name that matches the handle that owns it.

GroupObserverHandle holds a pPtr field typed as OpaqueBlock59*. Its constructor fills that field by calling Module1.NewBlock<OpaqueBlock59> with a GroupCollectionObserver*. Nothing in the number tells a reader that this block wraps a group collection observer. Many sibling handles follow the same pattern with other numbers, such as LevelObserverHandle with 60, NativeObserverHandle with 72 and ColorReferenceHandle with 162. That makes mix-ups easy and review slow. I am renaming the block type after its owning handle, GroupObserverBlock, and keeping the field and NewBlock call otherwise as they are. I will do the same across the other handles rather than adding comments, because a type name stays accurate wherever it is used.

This is a rename only, so behaviour must not change. Every use of the old block type needs updating, including where the struct itself is declared and any other call sites of NewBlock or casts. Those still need a look, because a stale reference will break the build rather than fail at runtime. Some handles qualify the type with NativeInterop, and those spots need the same care. A clean build plus the existing handle tests, such as construction and disposal, should confirm nothing has shifted.